Several local variables in the player model animation code have names that mislead the reader. The walk-cycle phase is called `cos` even though it is an angle that gets passed to `Mathf.Cos`. The swing components are `a1` and `a2`. The held-item id is copied into a leftover `want_`. The elytra wing roll is `zSign` even though it holds an angle in radians, not a sign. Anyone tuning the walk, attack swing, held item or wing poses has to decode these names first. I want them to say what the values are, with behaviour left exactly as it is now.

The animation update first eases `limbAmount` and advances `limbSwing`. It then takes a phase, `limbSwing * 0.6662f`, and stores it in a local named `cos`. That value feeds `Mathf.Cos(cos)` and `Mathf.Cos(cos + Mathf.PI)` for the arm and leg X rotations. The name suggests the value has already been through a cosine, which it hasn't. That is confusing in exactly the lines where someone would adjust stride. I'll call it `walkPhase`, since it is the phase of the bipedal walk cycle.

The attack swing has the same problem. `armX` is the eased-out quartic progress. `a1` is `Mathf.Sin(armX * Mathf.PI)`. `a2` is the aim-dependent term, scaled by `-(pitchA - 0.7f) * 0.75f`. Their sum, with `a1` weighted by 1.2, is subtracted from `rArmX`. The comment already has to explain what `a2` means. `chop` and `aimChop` carry that meaning directly, and the comment can then refer to `aimChop`. I'm keeping `armX` as it is, because the rename is meant to touch only the names that actively mislead.

For the held item, `selWanted` is computed and then copied into `want_`. Only `want_` is mutated, when a main-hand shield zeroes it, and only `want_` is read after that. The copy exists for no reason. I'll fold both into a single `wantId` and replace every use of it: the shield override, the packed `code = wantId * 4 + phase + 1`, `McItems.Get`, and `McItems.Visual`. Collapsing the copy changes nothing, because `selWanted` is never read after the copy is made. Here I'm choosing one variable over two better-named ones, because there is no second value to keep apart.

In `UpdateWings`, `zSign` starts at -15°. During a glide it is blended toward -90° by `dive`. When sneaking it is set to -45°. It is passed as the Z argument to `R` for the left wing and negated for the right. It is a roll angle, so `z` sits naturally beside `x` and `yaw`. The mirroring through `-z` stays the same.

I'm doing a pure rename and not restructuring anything, such as extracting the swing math into a helper. That keeps this change reviewable as behaviour-preserving. A few neighbouring files get the same treatment in the same pass. These include the smelt and recipe parsing loop variables, the bullet hit callback's return value, the per-take alias count, and the stripped skin controller. None of them share state with this file. I need to make sure that no new name collides with an existing local in the same scope. `z`, `walkPhase`, `chop`, `aimChop` and `wantId` need a quick scan of their methods. The lambda in the bullet file must also not shadow an outer `result`.

For testing there is nothing new to assert beyond equivalence. Comparing limb rotations for fixed `limbSwing`, `limbAmount` and `pitchA` inputs before and after should give identical results. The same goes for the packed `code` for a given held id and bow phase, for example 22 for id 5 at phase 1, and for the wing rotations in the glide, sneak and idle states. A compile plus a visual check of walking, attacking, drawing a bow and gliding should confirm it.